In the guide control, the private field that remembers which page the user was on before closing is named "taged". The name is unclear and misspelled, so readers have to work out from the code what it holds. It should get a descriptive name that says it is the saved page tag. Behaviour must stay exactly the same.

NextCourse handles the "close" and "reduction" tags. On "close", the current TagStr is stored in the field "taged" and TagStr is set to "9". On "reduction", if "taged" is still "0" (its initial value, meaning nothing has been hidden yet), TagStr goes to "1". Otherwise TagStr goes back to the stored value. Any other tag becomes the page directly. The logic is fine. The problem is that "taged" reads like a typo and does not say what it holds, and the comments have to repeat that name.

I'm renaming the field to savedTag, which describes its role as the page saved before showing "9". I'll update every read and write in NextCourse, plus the comments that mention it. This is a pure rename of a private field, so no callers outside the class are affected. The "0" sentinel and the "1" and "9" page values stay exactly as they are. It's still worth a quick search of the project for any other use of the old name, such as reflection or bindings by string. A test should pin down that "close" followed by "reduction" restores the original page, and that "reduction" with nothing saved yields "1".